The dashboard's answer shares don't add up to 100%. The total used to work out each share counts every answer in the database, ignoring the organisation and the date range that the per-option breakdown is limited to. The shares should be taken out of the same set of answers the breakdown counts.

Right now `totalUsers` is a bare `_db.UserOptions.CountAsync()`, so it counts every user option across every organisation and every date. The breakdown query that follows is probably narrowed to `parentId` and the `from`/`to` window, so it divides a filtered count by an unfiltered one. That only comes out right in a database with a single organisation and no date bounds. I'll put the same conditions on the count: the option's `QuestionBank.ParentId` must equal `parentId`, and `Attempt.AttemptDate` must be at least `from` and at most `to` when each is given. I'll check that these match the breakdown's predicate exactly, including the inclusive bounds and the time-of-day comparison the existing comment warns about. If they drift apart, the shares miss 100% again. It might look cleaner to derive the total from the breakdown rows, but I'll keep a separate count next to the query it has to agree with and note why it is filtered.

The `type` argument still plays no part in the count. When either date bound is given, an answer with no attempt can't satisfy that bound's condition and drops out, which probably matches the breakdown's join. A test should seed answers for two organisations, plus one answer outside the date window and one on the `to` day after midnight. It should then check that the total counts only this organisation's in-range answers and that the shares sum to 100.